Retrying a battle does not really start it afresh. After a retry, from the result screen or from the pause menu, the AI keeps the deck it had already used up. The old battle loop may also still be running next to the new one. The result screen shows hard-coded "WIN"/"LOSE" text instead of the localized system strings. Switching between the hand and the arts panel does not dim the hand or raise the arts panel. The battle tests also fake the win instead of playing it, so none of this gets caught. A retry should give a clean battle, the AI's full stage deck included.

Today `goReTry` only starts `InitBattle` again. Nothing stops the coroutine that `StartBattle` is running, and nothing refills the AI's deck. The AI deck is built once, inside `UIUtil.GoBattleScene`, when the quest screen loads the InGameScene. On a retry, `_AIDeckList` still holds whatever the AI hadn't drawn yet. The existing test can't see this. It sets `_fCurrentArts` to 20000 and kills the main enemy by hand, so the AI barely plays. Its retry check even asserts that the arts carried over, which is a leftover from that shortcut rather than wanted behaviour.

I'll pull the AI set-up out of `GoBattleScene` into its own `UIUtil.SetAIDeck(type, stageIdx)`. Both the quest start and `goReTry` will call it. That beats duplicating the Stages/TAC_Stages/AIDecks lookup inside the manager. `GoBattleScene` keeps its meaning: it returns false and stays on the current screen when a row is missing. Tutorials still need no stage. `goReTry` also calls `StopAllCoroutines` before starting `InitBattle`, so only one battle loop runs.

The popup and result buttons are a second problem. `GamePopup` and `Result` each wire their own `UIButton`s in `Awake`, through lambdas and methods that look up the manager. I'd rather the scene point each button at a public method: `setPause`, `RetryPopup`, `GiveUpPopup`, the popup's Yes/No answers, `Result.OnRetry` and `goLobbyScene`. Then one place says what each button does. The test host builds the same wiring with `Click(...)`, and `Result.OnRetry` becomes public for that. `OnRetry` keeps its guard, so a retry only happens once the state is `_WAITINGEND`. The result label becomes `UIUtil.GetText(SYSTEM_STRING.WIN/LOSE)` instead of literal English.

The hand/arts switch relies on an Animator clip event, `SwitchCardPanel`, which dims the hand's sprites and puts the right panel on top. In the host, the base card Animator sits on a child object, so the event never reaches the manager. I'll put that Animator on the manager's own object and register the event for states 1 and 2. The test then checks the result after each switch. On arts, the first hand card's sprite red channel should be 0.4 and `_CardArtsPanel.depth` should be 22. Back on the hand, red should be 1 and `_CardPanel.depth` should be 22.

The win test should come from real play. It dashes twice, then loops up to 240 half-second steps while the battle lasts. Each step switches panels whenever "an affordable arts 1300001 exists" disagrees with `_bArtsPanel`. It drags that arts card when the panel shows it, and otherwise drags the first hand card. `cast` records that the arts card actually left `_ArtsCard`, so the test proves an arts was paid for, not just that the loop ran. The affordability check uses `Cost * CardObj.ARTS_UNIT` against `_fCurrentArts`. The switch cooldown of 1.5 s matters here, so stepping at 0.5 s is probably fine because the loop re-checks the panel state each time.

For retries, the test goes through both paths: result Retry, then pause Retry plus RetryPopup Yes. Each time it asserts the state is `_BATTLE`, there are 5 cards in hand, and no Result object is left over. It also asserts `_AIDeckList.Count + _Enemy.Count` equals the AIDecks row 1 card count. That equality is what catches a depleted deck, or a second loop that has already drawn from it. It assumes every AI card is either still in the deck or on the field right after the deal, which is worth confirming. The lose test only needs its label expectation switched to the localized string.